The write-parameters bus actor works out whether a connection counts as ProdCom or ServiceToolBox with its own private switch on connection mode. That mapping belongs in one shared place so every actor classifies connections the same way. Without that, copies can drift apart.

Right now GetConnectionType in this actor returns ServiceToolBox for a null connection mode. It returns ProdCom only when the mode is an IStandaloneNonTorronixGroupConnectionMode, and ServiceToolBox for anything else. The logic is correct, but it is private to the write-parameters actor. Other parts of the bus probably need the same decision, and they may carry their own copies. A private helper like this is easy to let diverge from those. I am removing it here and sending callers to a single shared mapping instead. I am not keeping a thin wrapper around the shared version, because a wrapper would still look like a local source of truth.

Every call site in this file now has to use the shared mapping, and I still need to check where that mapping lives and what it is called. The edge cases are the same as today: null gives ServiceToolBox, the standalone non-Torronix group mode gives ProdCom, and any other mode gives ServiceToolBox. A test should pin down all three of these results against the shared mapping, so that it behaves exactly like the helper it replaces.